The shelf sprites in SellMaterial never track how full a shelf actually is. The fill fraction is stock divided by a capacity that is hard-coded to zero, so the sprite choice (none, _1, _2, _3) is meaningless. This happens for ordinary and high-ranking materials, both when the shelf is set up and after selling. Each shelf should show the sprite that matches its stock as a share of its configured capacity.

SellMaterial picks a shelf's sprite from a percentage. It computes usualMaterialPercent, or highRankingMaterialNumPercent for the high-ranking path, and checks it against 0, 0.3 and 0.6. The divisor shopNum is a local set to 0 in three places: the setup code that parses iD from shelfID, the selling path after Gold is persisted with UpdateshelfInfo in "down" mode, and the high-ranking block keyed by wordplaceid. Because the numerator is cast to float, dividing by zero does not throw. It yields infinity for positive stock and NaN for zero stock. NaN never equals 0, so an empty shelf does not hit the "show none" branch, and every positive stock level ends up in the _3 bucket.

The shelf's real capacity is already in the configuration table as MyDictionary.dicMaterialShelf[...].Shelf_limt. I'll read it in all three spots, keying on iD.ToString() for the usual paths and wordplaceid.ToString() for the high-ranking one. I prefer this to a shared constant because shelves probably have different limits. If a shelf's Shelf_limt is 0 or its key is missing, this still misbehaves, so the config data needs a check. A test should set a known limit and confirm that stock of 0, about 30%, about 60% and full each select the matching sprite, including the exact 0.3 and 0.6 boundaries.